Two small annoyances. The spray schedule file (.srk), written next to the data file, starts with a byte-order mark, which other tools reading it as plain text may trip over. The infection analysis window also has a fixed size, so longer results cannot be seen by enlarging it. Files should be saved without the mark and still load, old files included, and the window should be resizable.

SaveSprays opens its StreamWriter with Encoding.UTF8, and that encoding object writes a UTF-8 preamble, so every .srk file begins with a BOM before the first date. If I drop the explicit encoding, StreamWriter falls back to its default UTF-8 encoding, which writes no preamble, so labels and descriptions with non-ASCII characters still come out as UTF-8. For symmetry I also remove Encoding.UTF8 from the StreamReader in the loader. Its default is UTF-8 as well, and it still detects a byte-order mark, so older files that start with a BOM keep loading and the mark does not end up in the first time field. I am not switching to an ANSI encoding, because that would break files that already hold UTF-8 text.

For the analysis window I set FormBorderStyle to SizableToolWindow. I still need to check whether the box is docked or anchored so that it grows with the window. Tests should check that a saved file does not start with the BOM bytes, that non-ASCII labels survive a save and load round trip, and that a file with a BOM still parses its first reading correctly.